Several gameplay bugs need fixing, each pinned by a play test. A singleton read before its own Awake, or a second Player spawned, can leave the wrong live instance. The score label should tick up to the sum of every score added, even mid-animation, and should drop to zero at once on a level load. A small level score should still light the first star. A Tiler with more power than there are glows should end. A portal that appears later should close with the others. Vertical wrap offsets are wrong on non-square boards, and the random side flip for a normal never fires.

Two of these are plain in the code. In Tile and in SwaperSwapState, the wrap across the top or bottom edge adds an offset of Board.Instance.width times tileSize on the Y axis. On a square board that happens to work, but the vertical span is height times tileSize, so a non-square board puts the clone or moved tile in the wrong place. I use height in both branches of both places. In GameController, UnityEngine.Random.Range(0, 1) with integer arguments has an exclusive upper bound, so it always returns 0 and the normal is never negated. Range(0, 2) gives the intended coin flip. I fix it in both spots that share the pattern.

The singleton case worries me most. BundleReader calls BundleManager.Instance during its own Awake, before the BundleManager on the same object has woken. The getter probably finds or creates an instance lazily, and then the component's own Awake probably treats itself as a duplicate and destroys itself, or swaps the reference, so isActive ends up false. The same guard probably makes a second Player replace the first one. What I want is one rule: the instance that is already live and assigned stays, and a later copy quietly leaves. The getter and Awake need to agree on which object that is. I still need to look at the shared singleton base to see where they disagree.

For the score label, GoContinueAnimation is called a second time while the first tick is still running, and the final text has to be "310". That means the new target is added to the running total, not to whatever value the label is showing at that moment. A level load has to cancel any tween that is still running and set the text to "0" right away, or a late tick could write over it. The level-complete view must light star1 even when earnNPoints is as small as 20. The tick probably has a step that overshoots a small score or never reaches the threshold, so the check needs to happen at the final value.

Tiler and Portal are board logic. A Tiler with power 6 and too few glows to spend it on should still finish and leave the board, and the test expects Occupied to be 1 + 4. That points at a loop that waits for more glows than exist and never reaches its end. For portals, one Put after the player has already moved has to join Portal.portals, so that the next jump closes it along with the rest. Registration probably happens only once at setup now. It needs to happen when the portal appears.

The tests each pin the visible outcome: the same instance is kept, the exact label text, star1.activeSelf, no Tiler left on the board, and every portal's openAnim inactive. That way they hold whatever the internals turn out to be.